The Ares G3 realtime code still describes calc sets with the older procedure-type values: Experiment for "no calc set", Storage for oscillation, Relaxation for transient, OSC_PHASEANGLE for the OSP set, and Unknown for anything unlisted. The rest of the realtime code should work with the general categories None, Oscillation, Step, Flow, Other and Undefined, in both directions of the calc-set mapping and in the choice of visible variables. Without that, realtime display and variable selection can disagree with the rest of the instrument code.

ProcTypeFromCalcSet turns the idle calc set into ProcedureType.Experiment, both oscillation sets into Storage, both transient sets into Relaxation, OSP into OSC_PHASEANGLE, and anything unlisted into Unknown. CalcSetFromProcType goes the other way from Storage and Relaxation. The visible-variables code treats Experiment as its realtime case: it reads the per-realtime-type list, and calls StoreVisibleVariables, only when the procedure type is Experiment. So "no calc set" and the realtime visibility path are both tied to Experiment, and the other values are the older, more specific names.

I am moving these to the general categories. RTCalcSet.None becomes ProcedureType.None, the oscillation sets become Oscillation, the transient sets become Step, OSP becomes Other, and the fallback becomes Undefined. CalcSetFromProcType accepts Oscillation and Step in place of Storage and Relaxation. It keeps Experiment and Idle, which still mean the None calc set. ProcedureType.None and Other need no case of their own, because the default already returns RTCalcSet.None. In the visible-variables code the realtime test changes from Experiment to None, so it matches what ProcTypeFromCalcSet now returns. The base default list still comes from CalcSetFromProcType(Experiment), which still gives RTCalcSet.None. I keep the doc comment's point that shear and linear share one procedure type, so the mapping is not a true inverse. Only the name of the fallback value changes.

Any other caller that compares against Storage, Relaxation, OSC_PHASEANGLE or Unknown, or that passes Experiment where the realtime case is meant, probably needs the same update. I will check those. A test should run the realtime refresh directly after a temperature change, outside the idle handler that would swallow errors, and confirm that it completes without throwing.